The banner ad shown after a stage clear is not reliably cleaned up. Returning to stage select right after a clear, before the banner appears, can touch a banner that doesn't exist yet, and restarting the stage leaves the banner alive. The banner should be removed whenever it exists when leaving or restarting.

Right now OnReturnStageSelectButtonClicked hides and destroys bannerView whenever Clear is true. The comment says the banner exists only after a clear. The banner probably isn't created the moment Clear flips, though; it seems to come after some wait following the clear. So if the player returns in that window, bannerView may still be null and Hide() would throw. The flag is simply the wrong proxy for whether a banner exists. The reliable signal is bannerView itself, so I'll guard on bannerView != null and update the comment to match.

OnRestartButtonClicked does no banner cleanup at all, so a banner shown after a clear survives a restart. I'll add the same null-checked Hide and Destroy at the start, before the random branch. I'm not nulling the field afterwards, on the assumption that the scene reload resets it, but that still needs a look.

A test should cover four cases: returning to stage select during the post-clear wait without an exception, returning after the banner shows, restarting after the banner shows, and restarting with no banner at all.